On the profile screen, pressing Delete while the "Create" row is highlighted tries to delete a profile even though that row has none. Delete there should do nothing, with no confirmation dialog, so that only real profile rows can be deleted.

Right now the Input_Delete case in ProfileScreen starts DeleteProfile(currentSelectedId - 1) with no condition. The profile rows appear to be offset by one, with index 0 being the Create row. When the Create row is selected, the call becomes DeleteProfile(-1), which points at no profile and probably still brings up the confirmation message box. The simplest fix is a guard at the input site: only start the coroutine when currentSelectedId > 0. Handling -1 inside DeleteProfile is the other option, but the input handler is where the Create-row offset is understood, and a guard there means the coroutine never starts.

For the test, I'll extend M3_ProfileCreatedWithNameChecksSelectedAndDeleted. Before any profile exists, it presses Delete on the Create row, runs a few frames, and asserts that UI.ScreenManager.mbExist is false. The rest of the existing scenario then runs as before, so deleting a real profile still gets checked.